Matching SQL token patterns goes wrong whenever a pattern contains a sub-pattern that consumes more than one token. After that sub-pattern, the rest of the pattern is compared against the wrong tokens, so valid SQL is rejected and invalid SQL can be accepted. The mixed-pattern matcher can also throw an index-out-of-range error when it is given a starting offset near the end of the list. Another matcher never applies its type checks at all. Pattern matching should line up correctly after multi-token sub-patterns, should return false rather than crash near the end, and should actually check types.

In DoesSQLPatternMatch and DoesSQLPatternMatch2, each pattern slot is either a plain eater type or a pattern-eater type. A plain eater is compared by exact type against the token at the same index. A pattern eater is instantiated and its TryEat is run on a copy of the tokens from that index. Only AteSomething is looked at. The comment in the first method says so directly: the next slot is still compared against the next single token, however many tokens the pattern eater really used. So a pattern like an eater, then a multi-token pattern eater, then another eater checks its last slot against a token in the middle of what the pattern eater consumed.

The fix is to keep a running offset, extraEaten, that starts at zero. After a successful TryEat I add the size of AtePortion minus one. The minus one is there because the loop already moves forward one slot per pattern element. Every index into sqlParts then becomes currentPatternSize plus extraEaten, plus itsp in the second method. That covers the bounds check, the exact-type comparison and the start index passed to CopyListOfSQLEaters. Putting the offset into the bounds check at the top of each iteration matters. If a pattern eater swallows the rest of the tokens and more slots remain, the next iteration returns false rather than indexing past the end. I could have rebuilt the token list after each eat, or had TryEat return a new position. But a single integer offset keeps the loop shape and the existing helper calls intact. If a pattern eater ever reports success with an empty AtePortion, the offset would go negative. That probably can't happen, but it is worth confirming in the eaters.

DoesMixedSQLPatternMatch checks pattern.Length against tokensOrPatterns.Count but then indexes at currentPatternSize plus itsp. With a nonzero itsp near the end, that reads past the list and throws. The guard should include itsp, so that it fails cleanly in exactly the cases where the indexing would go too far.

The fourth matcher, further down, tests pattern elements with "is ISQLEater" and "is ISQLPatternEater". It then casts the element straight to ISQLPatternEater. If pattern holds Type objects, as in the other matchers, a System.Type is never an instance of either interface. Neither branch runs, and the method effectively accepts anything of the right length. I'll switch to typeof(...).IsAssignableFrom on the element and create the pattern eater with Activator.CreateInstance, the same way the other two methods do. That matcher still compares each following slot against the next single token after a pattern eater. I'll keep this change to the type checks and instantiation, but it is worth a look next to the offset fix above.

Other code probably depends on how AtePortion is filled and on CopyListOfSQLEaters copying from a given start index. I should check that AtePortion really holds just the consumed tokens, in order, so that its count is the number eaten. Callers of these matchers shouldn't need changes, because the signatures stay the same.

Tests should cover four things. First, a pattern of eater, multi-token pattern eater, eater, run against tokens where the last eater follows the eaten span, should now match. The same pattern should fail when the follow-up token is wrong. Second, a pattern eater consuming the tail with pattern slots left over should return false, not throw. Third, DoesSQLPatternMatch2 with a nonzero itsp should get the same cases. Fourth, DoesMixedSQLPatternMatch with itsp plus pattern length past the count should return false, and the fourth matcher should reject a token whose type doesn't match its slot.